When AI collected data is imported, every row that falls in the same rounded minute gets imported, so one minute can produce several entries. Each minute should produce only one record, the one with the latest original timestamp, so the data is not duplicated.

The query filters indicatedDataAI rows to the window from workStartDate to createEndDate using AICollectDataDateTimeCanBeLeaved. It orders them by "beforedatetime" and groups them by the rounded "datetime" column. The groups are then ordered by MaxTime, which is the last row's "beforedatetime". For MaxRecord, though, it passes the whole group through AsEnumerable, so the inner foreach over MaxRecord imports every row of a minute. The name MaxRecord already suggests only the latest row was intended.

The smallest fix is to make MaxRecord a one-element array holding grp.Last(). Because the rows are sorted by "beforedatetime" before grouping and GroupBy keeps source order, Last() is the row with the latest original timestamp. That is the same row MaxTime already reads. Keeping MaxRecord as a sequence means the inner foreach needs no change. Groups are never empty, so Last() cannot throw. The ordering is by string, which only matches time order if the timestamp format sorts correctly. That is probably true today but worth a check. I'll also update the comment above the query. A test should feed in several rows in the same minute and check that only the latest is imported, and that the groups still come out in MaxTime order.